Add-ons have no way to change how strongly part of an item's power works for a player. The charge bar's fills and a cast's damage always count in full, because the scale is fixed at 1. Add-ons need to weaken or strengthen these parts per player, per item and per part. Several add-ons should be able to combine their effects, and one broken add-on must not break scaling for the others.

Today PartScale in the PowerApi always returns 1, whatever the player, item or part. Callers already ask it for the "bar" and "cast" parts, so this one method is where add-ons can take part. I am adding a public event that takes the player, the item and the part string and returns a float. I am not adding a registration list, because an event fits add-ons that subscribe and unsubscribe. PartScale walks GetInvocationList by hand. If I invoked the delegate directly, only the last subscriber's value would come back. Each rule's result is multiplied in after Mathf.Max(0, …), so a negative rule cannot flip the sign. A rule that throws is logged as a warning through Plugin.Log and skipped, and the others still count. With no subscribers the result stays exactly 1.

Fractional bar scales mean the charge code probably has to carry the leftover fraction from hit to hit. That needs checking where LegendCharge fills. A test should subscribe a 0.4 "bar" rule for trajans_hrodvitnir and expect 0, 0, then 1 after three hits and 2 after five. It should unsubscribe in finally.